The organisation list page takes a "condition" value from the query string and adds it, almost unchecked, to the filter used to load the grid. Any text is accepted, so odd input can break the query or return unexpected rows. Only the filters this page actually produces should be honoured: a YX_Flag value, or a quoted match on one of the searchable columns. Paging links should also keep the active filter instead of dropping it.

Today, when "condition" is present, the code URL-decodes it, runs it through WebUtility.replaceStr, and appends it after " and " to ViewState["condition"]. That string then goes straight into PageSelect as the where clause. I don't want to depend on whatever replaceStr strips to keep the clause well-formed, so I'll accept only the two shapes the page needs. One is YX_Flag followed by a single digit from 0 to 2. The other is a word column equal to a single-quoted value, where any quote inside the value is doubled, and the column must be a value that exists in ddlType. Anything else is ignored, and the grid loads with its base condition. I still need to confirm that ddlType is filled before this check runs, and that System.Text.RegularExpressions is imported for Regex and Match.

Separately, the pager URL passed to PageText carries only userType, so moving to page 2 loses the filter. I'll append "&condition=" with the value UrlEncoded. When there is no condition the parameter is empty, and the existing IsNullOrEmpty check skips it. Tests should check that YX_Flag=1 filters, that YX_Flag=3 and columns not in ddlType are ignored, that a value containing doubled quotes is accepted, and that page links keep the condition.